The BLD connection check that the settings screen runs against a manometer on the serial port is not covered by the Mono test suite, and on Mono it probably never sees the device's reply. We want a test showing that the check finds a UDEX instrument for the set model and reports no error.

The test file already drives the RecBLDHost helper process through a SerialPair and an emulated UdexInstrument, covering start, read and end of a measurement. The connection check that the settings screen runs has no coverage. On Mono that check probably fails, because SerialPort.DataReceived is never raised there. The UDEX and TM2657 wait loops poll isReceiveData every 10 ms, but nothing feeds them. So in the communication class, when Mono.Runtime is present and BytesToRead is above zero, I call the matching handler directly from inside the loop. This keeps the existing flag-driven flow and avoids restructuring it around blocking reads.

To reach the check from a test, the host takes an optional third argument, "check". With it, the host sets SetComPort and SetManometer, prints "check " plus the result of CheckConnection(), and exits without opening BldManagement. The test wrapper's constructor gains a mode parameter that defaults to empty. The existing callers therefore pass only a trailing space on the command line, and args.Length is probably unchanged. The new test pairs port 31303 with model 201 and expects "check 0", meaning no error, within 10.